When two requests of the same kind overlap, such as two directory listings or two logins, even on different client instances, only the most recently started request's callback gets called. It is called for both replies, and the earlier caller never hears back. Each caller should receive the result of its own request, however the requests interleave. Separately, uploading from a stream that returns data in pieces can send a file that is silently incomplete. The upload should always contain the whole stream, whatever size each read returns.

Right now every public request method stores the caller's handler in a static field before sending: `_authCompletedEventHandler`, `_accountCompletedEventHandler`, `_getDirContentsEventHandler`, `_createDirectoryEventHandler` and `_uploadFileEventHandler`. The completion methods `GDUserAuthCompleted`, `GdAccountInfoCompleted`, `GDGetDirContentsCompleted` and `GDCreateFolderCompleted` then call whatever the field holds when the reply arrives. The comment above the fields even admits this: starting the same kind of operation again replaces the callback of any pending call. So if I list root and a subfolder back to back, both replies go to the second handler, and the first handler is never invoked. Because the fields are static, two separate `GDocClient` instances collide the same way.

The fix is to tie each handler to its own request. The simplest way is to pass an anonymous delegate to `SendAsyncRequest`. It has the same three parameters (response, headers, status) and forwards to the completion method along with the handler captured from the enclosing call. Each completion method gains a trailing handler parameter and calls that instead of a field. `Authenticate` is static, but a closure over its `authCompletedHandler` argument works there too, so `GDUserAuthCompleted` can stay static. With this approach the four one-shot fields go away entirely. I prefer it to making the fields instance fields, because instance fields would still break when two listings overlap on one client, and that is exactly the case I want to cover.

The upload differs. It is a chain of requests: `GDRequestUploadFileCompleted` and the chunk sends all work from `_uploadBytes`, `_lastByteSent` and `_uploadMimeType`, which are already instance state. Threading the handler through every hop of that chain would be noisier than it is worth. Instead I keep `_uploadFileEventHandler` but make it an instance field, so it lives alongside the rest of the upload's state. That still ends the cross-instance interference. I'll rewrite the doc comment above the fields to describe the new arrangement.

While touching `UploadFile`, I'll also fix the read. It does a single `fileStream.Read` into a buffer sized to `fileStream.Length` and ignores the return value. `Stream.Read` may return fewer bytes than requested, in which case the tail of `_uploadBytes` stays zero and gets uploaded as if it were content. I'll loop, advancing an offset by each read's count until the buffer is full. The loop must also stop when `Read` returns 0, otherwise a stream that ends early would spin forever. I'll change the comment that currently says a single Read is relied on.

Other edge cases: the completion methods still call the handler on every status path, and the parsing logic inside them is unchanged. Only the source of the handler differs. Callers that pass the same handler to several requests behave as before. The public signatures of `Authenticate`, `GetAccountInfo`, `GetDirContents`, `CreateDirectory` and `UploadFile` stay the same, so callers need no changes.

For tests I want two things pinned down. First, an upload from a stream that hands out at most 1000 bytes per `Read`, with a 5000-byte random payload, must arrive at the fake server byte-for-byte identical. Second, two `GetDirContents` calls started back to back on one client, one on root and one on a subfolder that has its own child, must each complete within a timeout and report their own subdirectory names. Root should see "Scans" and the subfolder should see "2011". Under the current static fields, one of those waits would time out.